The method that builds the condiment and variation summary text in the POS UI control is cluttered. It has throwaway locals set to "" and then overwritten, and a redundant .ToString() on the result of String.Join. This is part of a wider cleanup pass. The output text must stay exactly the same.

Today the method fills a result list. For each non-empty list, posSatKodCondimentlerTanim and posVaryasyonlarList, it declares a string, sets it to "", then immediately replaces it with a label ("*Condimentler* : " or "*Varyasyonlar* : ") joined by commas with the item names, and adds it to the list. At the end it returns String.Join("\n", result).ToString(). The empty-string initialisers are dead assignments, and calling ToString on a string does nothing. I will add each joined expression directly to result and return the String.Join value as is.

I am not restructuring further, for example by building the text with a StringBuilder, because the existing comment documents the current contract. With both lists null or empty the method returns an empty string. With one list it returns a single line with no trailing newline. Joining the list keeps both of those cases. A test should cover four cases: neither list, only condiments, only variations, and both. It should check the exact text, including the "\n" separator between the two lines and the comma-separated names.